The database connection string is built by gluing the user's ID and password into a fixed string. A password or ID containing a semicolon, equals sign or quote breaks the string or is read as extra settings. Credentials should always reach the server exactly as typed.

Today the login page sets Session["ID"] and Session["Pass"], either from query string keys "1" and "2" or from TextBox1 and TextBox2. It then concatenates them after "User ID=" and ";Password=" to make strDBConnect. The other pages repeat the same concatenation in Page_Load. Because the values are inserted raw, any ';' or '=' in them becomes a delimiter, so the connection keys no longer hold what the user entered. Escaping by hand would mean copying SqlClient's quoting rules into every page. Instead I'll start a SqlConnectionStringBuilder from the fixed server/database part and assign "User ID" and "Password" through its indexer, which quotes values properly. The indexer takes object, so the string casts can go.

Every page with this pattern needs the same one-line change, and each file probably needs a using for System.Data.SqlClient; I still need to check that. A missing session value is probably handled differently by the indexer than by concatenating null, so that case needs a look too. A test should build the string from a password containing ';', '=' and quotes. Parsing it back should give identical User ID and Password values and no extra keys.